When a signed-in user is on a page that reports sign-in is required, the app shows an unhandled error instead of returning to the sign-in page. It should sign the user out cleanly and show the normal signed-out header and sign-in screen without crashing.

The header-setting code has a final else branch that formats the login header with `trialPeriodResponse.ReminingDays`. When a signed-in user gets a `<SignInRequired/>` notification from the browser control, that response is probably null on this path. Dereferencing it throws, and the app surfaces "Unhandled Error". I will narrow the else into `else if (trialPeriodResponse != null)`. With no response, the branch is skipped and `txtLoginHeader1` keeps whatever text it already has. The alternative would be to fabricate a default or fetch the response first, but that changes what the header says. Skipping the format is the smallest fix, and other paths with a real response behave as before.

The test should reproduce the flow end to end. It signs in, clicks WhatsNewQuickLink, waits, sends `<SignInRequired/>` to ctrlWebBrowser, then dumps Appheader and txtLoginHeader. It should assert that no "Unhandled Error" appears. It should also check that SignInButton reads "Sign In / Sign Up" and that txtLoginHeader reads "Sign in or sign up", confirming a real signed-out state.